When the audit trail is on and an index-type variable such as a valve position changes, the entry should show the labels of the old and new values, for example "Valve: Open -> Manual". Index and boolean values are not resolved this way today. Auditors need readable entries, not raw numbers or bit-label combinations.

In the label-job switch of the DDSDK1 manager, VT_INDEX and VT_BOOLEAN fall through with VT_BINARY and VT_BIT_ENUMERATED into StartEnumLabelJob(true). That treats the value as a combination of bit labels. An index value of 3 is a single enumerated choice, not bits 1 and 2 set together, so the audit entry probably ends up with something wrong where "Manual" should be. The fix is to move those two cases down so they fall through with VT_ENUMERATED, VT_INTEGER and VT_UNSIGNED_INTEGER and are looked up whole. I'll leave a short comment saying why. VT_BINARY and VT_BIT_ENUMERATED stay on the bit-label path.

The test has to reach the label lookup from end to end. The test DTM needs a label module configured through SDKConf, which means a fake module that answers enum list observations with "1=Open|2=Closed|3=Manual". It also needs handling and variable-type attribute values on the test variable. The theory then raises AuditTrailVariableEvent for VALVE with the type IAttrValueIndex1, going from "1" to "3", and waits for the entry "Valve: Open -> Manual". I choose "3" on purpose: a bit decomposition would read it differently, so it tells the two paths apart. A boolean case could be added later.